This battle view reaches the shared proxies and controllers in two ways. Some calls qualify them with `this.`, such as `this.battlePvpProxy`, `this.playerBattleGuideCtrl`, `this.playerGuideEventCtrl`, `this.playerGuideCtrl`, `this.battleCtrl` and `this.battleChessProxy`. Other calls, often in the same method, use the bare names `battlePvpProxy`, `battleLevelProxy` and `battleReportCtrl`. The mix makes the code harder to read and review, and it suggests a difference between these objects that does not exist. Every access to these shared proxies and controllers should use the same unqualified style. The view's own state fields and methods keep their current form, and behaviour must not change.

The file already leans one way. Calls such as `MultiPlayerOp.Instance.GetPlaceHeroCount(battlePvpProxy.groupIndex)`, `battleLevelProxy.GetAvailablePlaceGrid(groupIndex)`, `battleReportCtrl.BuildReportRobotData(...)` and `BattleFrameActionData.GetUseMount(battlePvpProxy.groupIndex, mountId)` all use the bare name. Nearby code does the same work through `this.battlePvpProxy` or `this.playerBattleGuideCtrl`. `ShowOpenGridInfo` shows it most clearly: it passes `this.battlePvpProxy.groupIndex` to `NotifyEvent` and then tests `battlePvpProxy.groupIndex` a few lines later. Both forms resolve to the same member, so nothing is broken. The problem is readability: a reviewer has to stop and ask whether `this.` means something here.

I am picking the unqualified form for the injected proxies and controllers because most of the file already uses it. The other files in this batch are moving the same way for `battlePvpProxy`, `battleLevelProxy`, `battleChessProxy`, `battleEntityProxy` and `battlePvpCtrl`, so a single rule now holds across the battle views. Adding `this.` everywhere would also be consistent, but it would touch far more lines and go against the rest of the codebase. I am also keeping `this.` on the view's own mutable state and its own methods: `this.isCanBuyRogue`, `this.isReadyPlaceHero`, `this.rampartSkillItems` and `this.NotifyEvent`. Those stay untouched. That leaves a readable split, where a bare name is a shared service and `this.` is local view state.

The work is mechanical, but I still check each place. It covers the guide checks: the `IsInGuiding()` gates, the `BattleTimeChanged` and `BattleBuyRogueDone` triggers, `StartBuyRogueGuide`, and the `GetNextAppointGrid`/`GetNextAppointHero` lookups. It also covers the settle gate check in `OnPlaceClicked`, the `battleCtrl.PlaceHeroById` request, the group index read in `UpdateRampartSkillItems`, and the `battleChessProxy.GetRoleStrategyEntity` lookup. The last places are the strategy and mount `SendMyHeroOp` sends and the `IsPlaySound` check for the mount shout sound. None of these conditions, arguments or call orders change. For example, the buy guide still starts only when `placeHeroCount == buyRogueNeedPlaceCount` and the player is guiding.

The one real risk in dropping `this.` is shadowing. If any of these methods has a local variable or parameter named `battlePvpProxy`, `battleCtrl`, `playerGuideCtrl` or similar, the bare name would bind to that local and quietly change which object is used. I need to check each touched method for such locals. The locals I can see are `groupIndex`, `grid`, `heroId`, `entity`, `frameActionData` and `mountId`, and none of them collide. These members are probably declared on a base class or injected by the framework. Either way the bare name resolves to the same member as long as nothing shadows it, and I still want to confirm where they are declared.

The other files in this batch apply the same rule to their own views, and I keep the scope to that style rule. Anything else in them is separate work and is not part of this file's cleanup.

Since behaviour should not change, the main check is that everything compiles and a battle runs as before. Tests should pin down the guide flow: the placed-hero count still reaches the guide on every refresh while guiding, and the buy-rogue guide starts exactly at the threshold. During the guide, the appointed grid and hero are still used. Placing is still refused while `settleGateId` is 0. Using a rampart skill or a mount still sends one frame action and records one robot report entry.